The update test for issue 6 only covers the check: it asks the local server for the changelog and confirms the name of the newer file or the error codes. Nothing covers what comes next, the download of the named file to disk, so a broken download would slip through. I want the test to also fetch that file from the same local server in automatic mode and confirm that it lands on disk with exactly the content that was served.

Today the test starts an HttpListener on 127.0.0.1. It serves the changelog at "/dais.log" and answers 404 for anything else. Then it asserts three results of BuscarActualizaciones: the update file name "dais_2.4.0.txt" for CTE_VERSION, "VERSION_ACTUALIZADA_OK" for "2.4.0", and "ERROR_CHANGELOG" for a free port with no listener. The name returned by the check is never downloaded, so DescargarFicheroWeb has no coverage at all. That function probably goes through the My.Computer.Network download path, which under Mono is provided by stubs/MyComputerNetwork.vb. That is the part I most want pinned down.

The simplest route is to let the existing server also answer "/dais_2.4.0.txt" with a short known body, "Version 2.4.0", using the same UTF-8 and content-length handling. I add it as a second path check next to the one for the log, which keeps the 404 fallback for unknown paths. In the test I take a temp file from IO.Path.GetTempFileName, so the destination already exists and the download has to overwrite it. I call DescargarFicheroWeb with the automatic flag True so no message boxes appear. I assert that it returns True and that the file text equals the served string exactly. That catches a silent failure, a partial write, or a wrong encoding. The header summary should mention the download as well.